There is a way to read a MessageInfo header plus its raw payload back out of a reader, but no matching way to produce such a byte sequence. Callers, tests especially, need to build that exact layout so they can round-trip messages through the existing unpacking code.

Today UnpackRawAndAdvance starts with UnpackInfoAndAdvance, which pulls the MessageInfo header off the reader, and then it reads out the raw payload. Nothing in this class writes that same layout, so anyone who wants input for it has to lay out the struct bytes by hand. That is easy to get wrong if the struct's size or layout changes. I'll add a static packing helper next to the unpack code. It allocates sizeof(MessageInfo) plus the payload length, writes the header with MemoryMarshal.Write at offset zero, and copies the payload in right after it. Using sizeof needs an unsafe context, so the method is marked unsafe rather than hardcoding a size.

An empty payload should still produce a header-only array. A test should pack a known info and payload, unpack them with UnpackRawAndAdvance, and check that the info and the payload bytes come back equal. It should also check the empty-payload case. Whether UnpackRawAndAdvance expects anything beyond header-then-bytes, such as a length prefix, still needs a look before I rely on the round-trip.